Several gameplay rules break in ways the existing tests do not catch. A controller whose gamer signs out and comes back cannot get a fresh storage device to save to. Projectiles never spawn along part of the border. A believer that is reused keeps timing state from its last life, so its speech bubble misbehaves. A clothed believer set on fire never moves and never goes away. Re-initialising the player's figure piles up extra body parts and shadows. All of these should behave correctly, and each should be covered by a rule test so they stay fixed.

I am fixing five small bugs in other files, and the rule tests have to pin each one. In SaveManager, when the gamer is gone, m_StorageDevice is set to null but getDeviceResult is kept. A later save probably reuses that stale pending result, so a gamer who comes back never gets a new device. I will null it in the same branch. I will extend the existing save test with a step before the gone-gamer check. It saves with ActiveMenuIndex 2, switches back to 0, runs a frame, and asserts that CanSave is true and the stack is empty. I am renaming the test because it now covers both sides.

FindSpawnPoint works out the perimeter as Width + Height * 2, so it counts the width only once. The random value along the perimeter then never reaches the stretch that the second width should cover. The fix is Width * 2 + Height * 2. I will test it by taking 200 spawn points and asserting that at least one lies exactly on each of Left, Right, Top and Bottom. Exact float equality should hold, since the spawn code probably pins one coordinate to the border edge. I still want to check that.

On the believer side there are two faults. Init resets Destroyed and m_bIsOnFire but not m_iTimer. A believer that is reused after running a while keeps the old timer, and its reveal timing goes wrong. Resetting m_iTimer in Init fixes this. The test runs one Ascender for 5000 ms, calls Init, then advances past m_iRevealTime and expects the text bubble alpha to be 0.7. The movement guard is only m_bNaked, so a clothed believer set on fire stays put and is never destroyed. Changing the guard to m_bNaked || IsOnFire lets it fall. The test sets IsOnFire on a clothed Ascender and steps 16 ms at a time, up to 100 steps, expecting Destroyed.

Last, the player branch of Outfit.Init adds body parts and shadows without clearing them first. Calling Init after construction, which probably builds the lists already, doubles them. I will clear both lists at the top of that branch, and the test asserts exactly 6 entries in m_bodyParts and in m_shadows after an extra Init.